The Drive backup provider has a private helper that turns a Drive JSON row into a backup record, and it is named FileInfo. That reads like System.IO.FileInfo in a class that also deals with local files and IO exceptions, which trips up anyone reading it. The backup listing also spells out its own field list by hand, separate from the one the verify-and-mark step already uses, so the two could drift apart and silently give listed and verified backups different metadata. Please tidy this up without changing what gets listed, uploaded or verified.

Today every Drive response that describes a file goes through one private static helper, FileInfo(JsonElement). It reads appProperties, defaulting when they are missing, and builds a DriveBackupFile. ListAsync calls it for each row that has both size and md5Checksum. The resumable upload paths call it on a successful probe and on a successful chunk response. VerifyAndMark calls it on the response to its PATCH. The helper is fine. Its name is the problem: FileInfo is a well-known System.IO type, and this class already throws IOException and InvalidDataException and writes to a local destination in DownloadAsync. A reader who sees FileInfo(...) near that code has to stop and check which one is meant. I will name it BackupFile, after the DriveBackupFile it returns, and update all four call sites. It is private, so nothing outside the class is affected.

The second issue is the field list. ListAsync builds its fields parameter from a hand-typed string, "nextPageToken,files(id,name,size,createdTime,md5Checksum,appProperties)". VerifyAndMark already passes a Fields value on the PATCH so the reply carries the metadata BackupFile needs. Two copies of what a Drive file should look like can drift. If a property is added to DriveBackupFile and only one copy is updated, listed backups and just-verified backups end up with different data. I will build the listing's fields from the same value, keeping nextPageToken outside since it belongs to the list response, not to each file.

I could instead keep two strings and add a comment tying them together, or make the list string a separate named value. Both keep the duplication that causes the risk. Reusing Fields costs nothing, and the listing then asks for exactly what the parser reads.

Before I switch, I need to look at what Fields actually holds. The listing only keeps rows that have size and md5Checksum, and BackupFile reads appProperties. If Fields lacks any of these, every row would be filtered out, or every backup would come back unverified. So I expect Fields to be the same comma-separated list as the inline string. If it is not, the fix is to bring Fields up to that list, not to loosen the filter. The query string, the page loop and its page limit, and the newest-first ordering all stay the same.

The PATCH URL passes Fields through Uri.EscapeDataString. I need to check whether the listing URL escapes its fields string the same way, because the parentheses and commas then reach Drive in whatever form they had before. Since only the source of the string changes, the escaping behaviour should carry over.

A test should capture the listing request and check that its fields parameter still names nextPageToken and a files(...) group with id, name, size, createdTime, md5Checksum and appProperties. A second test should confirm that a row without md5Checksum is still skipped. A third should run a fake upload completion and verify-PATCH response through the renamed helper and check that the verified flag and the sizes parse as before. The same assertions should pass before and after the rename, which would show that behaviour is unchanged.